Some local variable names in the LightWeightIntegration code are hard to read and break the usual C# convention. In the config-handling path, the EDR status handler local is named in PascalCase (StatusHandler), so it looks like a type or property. In the reboot-queue check, the parsed reboot request time is called tmp. This makes the code harder to follow and review. Give these locals clear camelCase names that say what they hold. Behaviour must stay exactly the same.

In this file, the config-handling method creates a LwtStatusHandler.EDRStatusHandler and stores it in a local called StatusHandler. It then uses that local in three places: the initial CheckAndSendStatusData(true, true) when LwtConfig.Instance.CheckStatus is set, the CheckAndSendStatusData(false, false) call for the RebootRequiredBeforeInstall and PostRebootAction cases, and the read of CurrentInstallStatus in the default branch. Because the name is PascalCase, a reader can take it for a member or a static type access. Further down, DateTime.ParseExact turns rebootRequestTime into a local named tmp, which is then compared against systemStartTime. The name hides the fact that it is the moment the reboot was requested.

I am renaming StatusHandler to statusHandler and tmp to requestTime. I could also reshape the logic, for example pull the status calls into a helper. I'm leaving that out so the change stays a pure rename that is easy to check by eye. This fits the same cleanup going on in the sibling files, where names like str, Iprocessresult and ex1 are getting descriptive names. Both variables are locals, so every use sits inside one method. I need to catch all of them, otherwise the build breaks, and I need to make sure the new names don't shadow anything already in scope in those methods.

The ParseExact format, the culture, the comparison direction (requestTime > systemStartTime) and the switch cases all stay as they are. No new test is needed for the behaviour. Existing tests around the reboot-time check and status sending should pass unchanged, which confirms nothing moved.